The irrigation watch screen misbehaves in several ordinary situations. If I scroll or reverse a block and then create a new one, the new block opens partway down or backwards instead of at row 1. Reloading a block that was saved reversed shows it in the wrong order. Clicking Load or Delete with no list line selected goes wrong instead of doing nothing. Saving before any block exists either records an empty irrigation or fails silently. Each block should open at its first row, in its true order, and every save problem should be reported to the user.

Two fields, _Offset and _IrriRowCollectionReversed, drive what the paddock shows: where the visible window starts and whether the rows run backwards. Creating a block swaps in a new IrriRowCollection of the requested size and calls FillPaddockWithIrriRows, but neither field is reset. A user who pressed Down and Reverse on the last block then gets a fresh block shown from the old offset and direction. Loading has the same gap, since miLoad_Click builds a new collection from the stored rows and leaves both fields as they were.

For a new block the fix is to set the offset to zero and the reversed flag to false right after the collection is built, before the status handler is subscribed and the paddock is filled. Loading is harder, because the stored collection keeps the order it had when saved, so a block saved while reversed comes back with its rows running down. I do not want to store an extra flag on Irrigation for this. The rows carry their RowNumber, so I can infer the direction: the block counts as reversed when it has more than one row and the first RowNumber is greater than the second. A block with zero or one row cannot show a direction and is treated as in order, which is harmless because there is nothing to flip. The offset goes back to zero in both cases.

miLoad_Click and miDelete_Click both use lb.SelectedIndex as an index into Records.irrigations. With no line selected that index is -1, so Load fails while indexing and Delete would first ask for confirmation and then try to remove at -1. The simplest and clearest rule is that both handlers return at once when the index is below zero. The planting screen needs the same guard, so the two screens should behave alike.

cbSave's handler stores a reference to _IrriRowCollection in a new Irrigation. When nothing has been created or loaded, that reference is null, so an irrigation with no Rows is added to Records.irrigations and persisted, and the next load of it would probably fail. I check for a null collection first and show "You need at least one row for the block" without adding anything. That check has to come before the name check, because a name alone does not make a block. The catch in that handler currently swallows every exception. It should instead show "Unable to save irrigation: " with the block name and the exception message, which matches how the calibration and planting saves now report their failures.

Nothing else in this file needs to change for these fixes. The handlers that read the offset and reversed flag can stay as they are once the fields start clean. Whether Reverse writes rows into the collection in reversed order, which the load-time inference relies on, probably deserves a quick look in that handler.

Tests should cover three things. First, with only a block name typed, Save raises a message box and Records.irrigations stays empty. Second, Load with no selection leaves pnlPaddock without controls. Third, after Down, Up, Reverse and another Down, creating a new three-row block shows row 1 in the first position again. A round trip that saves a reversed block and loads it back would also be worth adding.